Building the fight-and-inventory scene gives every hero two fixed traits copied from the stats screen, even though the fight's party has none. The inventory screen should instead show the party exactly as the fight sets it up, without invented traits.

Right now BuildFightAndInventory builds combat scene 36 and sets the wolf's enemyExpGiven to 10. It then takes the first PlayerTeam found by Resources.FindObjectsOfTypeAll and appends two hardcoded traits to each hero's Traits, looked up by name: Nate, Tlob and Mya. After that it selects the menu items and opens InventoryScreen. The comment admits the fight's party has no traits, so this loop changes the party's real state just to mimic another screen. It also fails on any hero whose name is missing from the map, because the lookup throws. And it probably stacks duplicate traits if the builder runs more than once on the same team.

I'm removing the trait injection entirely rather than guarding the lookup or clearing traits first. Either of those would still present data the scene never has. The combat setup, the XP tweak and the menu calls stay as they are. I'll check whether Dictionary or Trait are still needed elsewhere in the file. A test should confirm two things: after the build, each hero's Traits matches what the combat scene provides, and the inventory screen still opens.